Scrolling the RSS feed list stutters and can freeze when items have image enclosures, because each row's thumbnail is downloaded and decoded while the row is being drawn. The list should stay responsive, with thumbnails appearing once they are ready. Recycled rows for items without an image should also stop showing a leftover thumbnail from an earlier item.

Right now GetView calls DownloadedFilesCache.GetOrDownloadFile2 and BitmapFactory.DecodeFile inline whenever the enclosure type contains "image". That means a network fetch and a full decode on the UI thread for every such row, which explains the jank. There is a second problem. The frame found by Resource.Id.rssFeedImageLayout is only cleared inside the image branch. So when a recycled row that used to hold a thumbnail gets bound to a text-only item, the old ImageView stays. I'll move the FindViewById and RemoveAllViews call ahead of the condition so every row starts with an empty frame.

For the loading itself, I'll still add an empty ImageView to the frame right away, so the layout is stable. The download and decode go onto ThreadPool.QueueUserWorkItem, and the bitmap is handed back through RunOnUiThread, since views must only be touched on the UI thread. That relies on the adapter's Context being an Activity. The cast will fail otherwise, so I still need to check how the adapter is constructed. I'm not bringing in a full image-loading library or an AsyncTask subclass; a small background hop is enough here. Because each bind creates a fresh ImageView, a slow worker finishing after its row is recycled sets the bitmap on a view that is no longer attached. To verify, I'll fast-scroll a feed that mixes image and non-image items and confirm that scrolling stays smooth, thumbnails appear, and text-only rows have an empty frame.